The ProcessProxy code is hard to read because local variables have cryptic or inconsistent names. Examples are abbreviations like "bsps", "ar" and "temp", underscore-prefixed locals that look like fields, odd casing, and misspelled field names. I want these names cleaned up so each one says what the value holds and follows normal C# conventions, with no change in behaviour. Clear names make these classes easier to review and maintain.

In CloseSubscription and OpenSubscription, the local holding a BottomProfileSubscriber is called "bsps". That abbreviation tells a reader nothing. The methods look up a subscriber in _profileDictionary. CloseSubscription unsubscribes and removes the entry when the subscriber has no subscribers. OpenSubscription creates and adds a subscriber if the profile is available but not yet in the dictionary, and returns it, or null. I'll rename the local to profileSubscriber in both methods and leave the logic exactly as it is. That includes the TryGetValue calls, the null checks, and the now pointless assignment to null at the end of the close path. I'm deliberately not restructuring things, for example by using TryGetValue's return value, because this is a pure naming pass, and mixing in logic tweaks would make it harder to review.

The same treatment applies across the namespace. In BeamformerInfo, "ar" becomes ipAddressAndName. In the palette code, DxColor becomes colors and temp becomes color. The lamp-group parsing gets descriptive names for the split parts and the count. The underscore-prefixed locals such as _vesselPingPosition and _GlobalDisplayCtrl lose the prefix. The misspelled fields _removePostionObject and _export2CSI2/_export2File become _removePositionObject, _exportToCSI2 and _exportToFile, and every reference to them has to be updated. These are all locals or private readonly fields, so public surface is probably untouched, but I'll build to confirm nothing else references the old names. Existing tests should pass unchanged. If any cover OpenSubscription/CloseSubscription, they should still show that a subscriber is reused and removed only once it has no subscribers.